The player model code has picked up a lot of naming noise that makes it harder to read and review. It has misspelled locals ("useEror", "menager"), leftover names that say nothing about what they hold ("dNotification", "sqController"), a local called "item" that holds a spawned prefab instance and not an inventory item, and redundant casts on Instantiate calls that already return the right type. I want this cleaned up so the code reads clearly, with names that match what they hold and no pointless casts. Behaviour must not change in any way, because this is pure readability work.

The player model currently works, but several of its locals are misleading or misspelled. In the death and fall-asleep handlers, the loaded prefab is named dNotificationResource and the view returned by DisplayManager.ShowView is named dNotification, even though these are full panels (AfterDeathPanel, FellAsleepPanel) and not notifications. The use-attempt path stores the InteractivePanel.IsNotUsingLocalization key in useEror. The construction placement code calls the ConstructionStageController sqController, which is probably left over from an earlier square-based naming. The foundation branch keeps the ConstructionFoundationController in menager. The additional-item helper names a spawned door or window instance item, which clashes with the inventory and construction "item" used everywhere else in the file.

My plan is to rename only locals. The prefab and view become panelPrefab and panel, the error key becomes useError, the stage controller becomes stageController, the foundation controller becomes foundation, and the spawned door or window object becomes instance. Every one of these is scoped to a single block, so renaming them cannot reach other code. The death block and the sleep block each declare their own panelPrefab and panel, which is fine because they are separate if-blocks. The two instance locals likewise sit in separate branches of the door/window if/else. I still need to check that none of the new names shadows a field or property of the class. A field named panel or foundation would not break compilation, but it would confuse readers, so it needs a look.

The casts are the other part. `Instantiate(constrPartPrefab, hit.point, Quaternion.identity) as GameObject` and `(GameObject)Instantiate(OpponentPrefab)` are redundant when the argument is typed as GameObject, because Unity's generic Instantiate overload then returns GameObject. constrPartPrefab and prefab come from Resources.Load<GameObject>, so they are already GameObject. OpponentPrefab is assigned to a GameObject local after the cast, so I need to confirm that it is declared as GameObject. If it were typed as Object, removing the cast would fail to compile. I am not doing broader restructuring here, such as folding the duplicated door/window branches together or extracting a "show panel" helper. Either of those would be reasonable, but it would change more than names and would make this review harder to trust as behaviour-neutral.

There are edge cases to keep as they are. The comment about reading the error key before Use depends on the capture order. I keep the assignment ahead of the InteractivePanel.Use() call so the message still reflects the state at the time of the attempt. The null fallback to "ui-dont_have_skills_to_use" also stays. The `as GameObject` casts would have yielded null on a type mismatch, while the typed return simply cannot mismatch, so removing them adds no new failure mode. The OnDestroyAction subscription, the SqToContrLink entry and SendCreateInMPMessage all keep the same receiver, just under a new name.

Nothing else should need to change. These are method-local identifiers, so there are no serialized fields, no Unity inspector bindings and no references from other scripts. The mixed tab and space indentation in the opponent setup loop is odd, but I leave the whitespace alone apart from the edited line so the change stays focused.

For verification, a test should pin down that behaviour is identical. Dying should still show AfterDeathPanel, lock movement and play the "PlayerDied" animation. Falling asleep should show FellAsleepPanel. A failed Use should log the localized key, or the skills fallback. Placing a construction part should register it with the stage controller. Placing a foundation should link the square and fire the refresh on destroy. Door and window extras should still parent under their placers with zeroed local transforms. A clean compile is the main guard, because the cast removals only compile when the types line up.